In BirdSwoop, the local names in the swoop check mislead readers. The flag that decides whether the bird swoops is called `hit`, and the proximity cast result is called `ray`. Both read like collision or raycast leftovers, not the swoop decision and the detected player. I want names that say what each value means, with no change to how or when the bird swoops.

Right now the check runs once `Time.time` reaches `nextCheck`. It sets a bool `hit` in one of three ways. In Random mode it compares `Random.value` against `randomCheckValue`. In Proximity mode it does a `Physics2D.CircleCast` on `playerLayer` and then tests whether the player is below the bird and on the side its `localScale.x` sign faces. Any other mode always swoops. If `hit` is true, the code fires the "Swoop" trigger. The problem is only in the names. `hit` is not a hit, it is the decision to swoop. `ray` is not a ray, it is the result for the found player collider. I'm renaming them to `swoop` and `playerHit`. I'm keeping the structure, conditions and comparisons exactly as they are, including the strict less-than and greater-than checks and the null-collider guard.

This is part of a wider naming cleanup alongside similar renames elsewhere. Both variables are locals, so nothing outside this method should be affected. Behaviour doesn't change, so there's nothing new to test. Any existing checks on swoop triggering in each SwoopType should still pass.